The Zebra RFID simulator no longer compiles against the shared MQTT plumbing. The other simulators and the factory now select topics by one common set of names (Connected, Request, Response, Alert), and the handler's publish call has a renamed message parameter. The RFID simulator still uses its own older topic names and argument names. Separately, the saved state for reader version "V1.1" is never read back as the V1 state type, because the version check expects a different spelling. The RFID simulator should build again and route to the same topics. Version 1.1 state should reload as V1.

The RFID simulator keeps a dictionary from TopicEnum to topic strings. Today its keys are StateDesired, ActionRequest, ActionResponse and Alerts, mapped to the rfid, cmnd, resp and event topics under SOTICONNECT/clients. The factory now builds every MQTTHandler with GetTopic(TopicEnum.Connected) and GetTopic(TopicEnum.Request), and the other simulators use Connected, Request, Response, Alert and Notification. So the RFID names are probably gone from the shared enum, and this file has to use the common members. I will keep the same topic strings and only change the keys: StateDesired becomes Connected, ActionRequest becomes Request, ActionResponse becomes Response, and Alerts becomes Alert. That way the factory's Connected and Request lookups still resolve to rfid and cmnd. The lookups in BuildAndSendResponse and in the alert sender change the same way.

The handler's PublishMessageAsync is now called with a named argument msg: where this file still passes message:. Both call sites switch to msg:. The other arguments, the topic and the false flag, stay as they are. I am changing names only, so the published payloads and topics should not change.

The wifi profile create and update paths read fields from the accessPoint and security JsonElements through a GetValue extension-style call with a fallback default. That call no longer resolves, so I will call JsonHelper.GetValue with the element as its first argument. It is probably the same helper in static form, but I still need to confirm that its fallback behaviour matches the old one. The comments rely on that behaviour: a missing essid falls back to the active profile's ESSID, which then trips the duplicate check with code 17, and missing accessPoint fields keep their current values. A default(JsonElement) for security or securityDetails has to come back with a non-Object ValueKind so the guards skip those blocks.

In the command switch, the get_config case declares res with var. Other cases probably declare a variable of the same name. All case sections of a switch share one scope, so that clashes. I will declare ResponseMessage res once before the switch and assign it in each case. I am not folding the cases together, because each one builds its own response.

DeserializeAndUpdateState compares IotcVersion against "V.1.1". That looks like a typo. I will compare against "V1.1", and I should check that the version is really written that way wherever ReaderVersion is seeded. With the typo, a V1.1 reader falls through to StateRFIDV2, and null or any other string still goes to V2. The comment beside the check says the same thing, so it gets the corrected string too. The whole-State replacement stays as it is. I am not touching it here.

Tests should check the following. GetTopic(TopicEnum.Response) and GetTopic(TopicEnum.Alert) give the resp and event topics. The Connected and Request topics the factory passes to MQTTHandler match rfid and cmnd. A saved state with IotcVersion "V1.1" loads as StateRFIDV1, while "V.1.1" and null load as StateRFIDV2. For wifi updates, an accessPoint missing autoConn or security keeps the active values. A create without essid is rejected with code 17.